The dielectric ramp type values are named after flow concepts (FlowPeakHold, FlowTransient, FlowRateSweep, FlowRateRamp), which is misleading for dielectric measurements. The names should describe the dielectric modes: peak hold, time sweep, frequency sweep and ramp. Everything that selects a dielectric view has to keep working under the new names.

In the dielectric branch of this view-selection switch, the code casts procedure.RampType to DielectricRampType. It then maps FlowPeakHold to DHRDielectricFlowPeakHoldView, FlowTransient to DHRDielectricFlowTransientView, FlowRateSweep to DHRDielectricFlowSweepView and FlowRateRamp to DHRDielectricFlowRampView. Any other value falls out of the switch to the break. The enum members are being renamed to PeakHold, TimeSweep, FrequencySweep and Ramp, so this switch has to use the new names or it will not compile. The mapping stays the same: TimeSweep goes where FlowTransient went, and FrequencySweep where FlowRateSweep went. The view class names keep their Flow wording for now. I am limiting this to the enum rename, and the views can be renamed separately.

The renamed members should keep their underlying integer values. RampType is stored as a number and cast, and saved procedures probably depend on those values, which I still need to check in the enum definition. Other references to the old member names elsewhere need updating too. A test should check that each ramp type value still returns the same view type as before.